When a scalar plot has a reference plot attached, whether the plot counts as displayable is decided by the reference data's range instead of the measurement's own range. A measurement with valid data can be hidden because its reference data gives an invalid minimum or maximum. A measurement with an invalid range can still be shown because its reference is fine. The displayable decision should always depend on the measurement itself. The reference trace should keep its own axis, scaled from the reference data. The other plot builders share this pattern and should behave the same way.

In the summary-building loop, minMax holds the measurement's range. When sum.RefPlot is not null, the code overwrites minMax with a new MinMaxComputer built from sum.RefPlot.ReferenceData. It uses that to build the reference Y axis through Axis.CreateYaxis and stores the axis in RefPlot.ReferenceSettings. Further down, the check that clears sum.Displayable reads minMax.MinValue.Invalid and minMax.MaxValue.Invalid. So whenever a reference exists, that check tests the reference range. The comments around both places even say so, and they warn that reordering the blocks would change which range decides Displayable.

The cause is one variable doing two jobs. The reference axis does need its own range. Reusing minMax for it leaks the reference range into everything after the block. That includes the Invalid check and probably any other later reads of minMax in the same iteration, which I still need to look at. The same reassignment occurs in a second block further down this file. I will assume it feeds a similar check, but that needs confirming.

The existing comment suggests one option: move the reference block below the Displayable check. I don't want that. It leaves minMax clobbered for any code that comes after the reference block, and it ties correctness to statement order, which is exactly the fragility the comment warns about. A local refMinMax, scoped to the if block, gives the reference axis its own range and leaves minMax holding the measurement's range. The ScaleSize passed to CreateYaxis is still built from the reference data, so the reference axis scaling does not change. I'll replace the old comments with one stating that the Invalid checks use the measurement range even when a reference plot exists. I'll also drop the sentence claiming that minMax holds the reference range after the block.

Both edge cases change. A valid measurement with a reference whose min or max is Invalid used to be hidden; now it stays displayable, as long as the plot's own Displayable flag allows. A measurement with an Invalid range but a valid reference used to slip through as displayable; now it is marked not displayable. Plots without a reference are unaffected, because minMax was never reassigned for them. The sibling builders use the same reassignment under these names: minmaxValues, minMax, newComputer and minmax. Those need the same split so every plot type decides displayability from its own data.

A test should build a scalar plot with a valid measurement range and reference data that yields an Invalid min or max, and assert that the plot stays displayable. The inverse case should come out not displayable. It should also assert that the reference axis in ReferenceSettings is scaled from the reference data range, not from the measurement range. Where practical, the same cases should be repeated for each builder.